Silent Office 365 sign-in does not pick up the account already saved in the token cache, so it fails even when a usable cached login exists, and a refreshed token is not written back. Unexpected errors are only logged and then swallowed, so callers carry on as if sign-in worked. Stored logins should be reused, and real failures should reach the caller.

Right now the code builds the public client application and calls GetAccountsAsync before it registers LoadFromCache with UserTokenCache.SetBeforeAccess. The account lookup therefore runs against an empty cache, accounts.FirstOrDefault() is probably null, and AcquireTokenSilent has no account to work with. SetAfterAccess(AfterAccessNotification) is also registered only after the silent call, so a token refreshed during that call never reaches AfterAccessNotification and is not persisted. The fix is to register both callbacks right after Build and only then enumerate accounts and acquire the token. I prefer this to adding a separate explicit cache load, because the callbacks are already the hooks this code relies on.

In the catch block, the else branch writes the exception to ApplicationLog and then returns normally. _globalCredentials is then never set, and the caller gets no sign that anything went wrong. I will rethrow after logging. The other branch of that condition stays as it is. A test should check three things: a pre-populated serialized cache lets the silent call find an account and succeed, AfterAccessNotification runs during acquisition, and an exception outside the handled case propagates to the caller. Callers of this method probably need a look to make sure they can handle the rethrown exception.